The lookup that checks whether a bank code already exists in Raiser's Edge walks the collection and never releases the COM entry objects it fetches. Entries pile up per lookup and stay alive. Each entry should be cleaned up once it has been compared.

Right now the loop calls obj.Item(index) inline inside the String.Compare call. It matches bank_name against Description case-insensitively and returns true on the first match. That returned entry is a COM object, and nothing ever calls CloseDown on it or releases the runtime callable wrapper. So every iteration leaks a reference until the finalizer gets around to it, and with a long bank table that adds up. The early return on a match would also skip any cleanup placed after the comparison.

I'll hold the item in a local and do the comparison and the early return inside a try. The finally block calls entry.CloseDown() and then Marshal.ReleaseComObject(entry), so cleanup runs on both the match path and the no-match path. The case-insensitive comparison, the log message and the return value all stay the same. Marshal needs System.Runtime.InteropServices, and the using directive for it still needs checking. A test should pin down that lookups still return true for a name differing only in case, and false when no entry matches.